Angle conversions across the game scripts use bare literals like 0.017453292f and 57.29578f. Some are spelled with different precision, and the intent is unclear to readers. Every degree/radian conversion should read clearly and use one consistent value, with no change in behavior.

In AngledSlashEffect.FixedUpdate the slash moves each step by cos and sin of rotz. The degrees are turned into radians by multiplying by 0.017453292f. Other scripts write the same factor as 0.0174532924f, and the reverse factor as 57.29578f. Unity already exposes Mathf.Deg2Rad and Mathf.Rad2Deg. Using those names makes the unit conversion self-documenting. It also removes the inconsistent spellings. I prefer this to a shared project constant, because it needs no new code.

The swap is probably behavior-neutral or close to it. The literals equal pi/180 to float precision. I keep everything else in the expression as it is, including the odd sign on the y term, rotz * -face, because this is a readability cleanup, not a fix. The same replacement goes into the bullet, hitspark, powerpellet, clock, camera and flame scripts. I'll search the project for any remaining copies of these literals. A check worth keeping is that the slash's per-frame displacement for a few rotz and face values matches the old results within float tolerance.